In FieldService the theme drawer lists "Same as system" twice, because the app's own theme follows the system and the plain system choice is also listed. Each theme name should appear only once, as the app's own theme. A stored choice should then stay selected when the drawer is reopened.

ThemeSettingsViewModel builds Themes from applicationInfo.DefaultTheme followed by Light, Dark and System, and removes duplicates with Distinct(). That compares enum values. For FieldService the default is probably ThemeHelper.Theme.Switch, which is a different value from System but shows the same name. So both survive and two "Same as system" rows appear. I want duplicates removed by what the user sees, so I'll use DistinctBy(ThemeHelper.GetNameOfTheme). It keeps the first occurrence, and because DefaultTheme comes first, the app's own theme wins over System. A custom equality comparer or special-casing Switch would also work, but it would hard-code one pairing, whereas comparing names covers any theme that shares a label. I should confirm that DistinctBy is available on the project's target framework.

_selectedTheme still matches on the stored int. Choosing the remaining row stores Switch, so it is found when the drawer reopens. A stored System value with no surviving System row would leave _selectedTheme null, and that case probably needs a look. The doc comment on ThemeSettingsViewModel should say each name appears once.

A test for FieldService should check four things:
- "Same as system" is listed exactly once.
- Choosing it returns "Theme | Same as system".
- SelectedTheme equals (int)Theme.Switch.
- On reopening, tapping that row leaves the drawer open because the row is already selected.